During the fever sequence in the test levels, parts of the appearance stop playing before the sequence is over. A real effect would still have live particles at that point. Because a part is no longer playing, the sequence starts it again and plays its sound again, so fever sounds and effects repeat where a player would hear them once. The fever parts built for tests should behave like real effects: each part starts after its delay and keeps playing for as long as the sequence needs it. Otherwise tests that go through fever check the wrong behaviour.

In this file, the level builder creates each fever part through Direction_. It takes a name, a parent, a delay and a duration. It sets delayTime, builds the particle system with Particle_ using that duration, and leaves the game object inactive. The durations used for the fever appearance are short. For example, the message-in part gets 0.5 s, the idle message gets 2.5 s and the moon-in gets 1.0 s. Those numbers describe each piece's own visual length, not how long it stays alive in the sequence.

There are two problems. First, the game direction does not just use the particle system's duration. It sets the playback speed to the duration times durationRatio. Passing the wanted length as the particle duration therefore probably gives a speed that does not match the intended seconds, unless durationRatio happens to cancel it out. Second, the sequence restarts a part, and its sound, whenever that part is no longer playing. A part that ends at 0.5 s or 3 s inside a 4 s sequence gets started again, which a real effect with lingering particles would not do.

I will fix the helper so its last argument means seconds of playback. Each particle system gets a duration of 1.0, and durationRatio is set to 1.0 divided by the seconds. Speed is duration times ratio, so a one-second system runs at 1/seconds speed and lasts exactly that many seconds. Changing only the numbers passed in would keep the helper's meaning muddled, so I am changing the helper too. I am renaming the parameter to _seconds and adding a summary, because the old name read as the particle duration.

Then I will pick each appearance part's seconds so that delay plus seconds reaches 4.5, just past the 4 s sequence. That means 4.5 for FeverMessageIn, 4.0 for FeverMessage, 1.5 for FeverMessageOut and 4.3 for FeverFireIn. It also means 3.8 for FeverFire, 1.3 for FeverFireOut, 3.5 for FeverMoonIn and 4.4 for EntireFeverIn. The out parts, FeverMoonOut and EntireFeverOut, end at 2.5 with delays of 0.0 and 0.2. I still need to confirm how long the fever-out sequence runs. If it is 2.5 s or longer, these parts would stop early and get restarted too. A comment at the call site will explain why the lengths overshoot the sequence, so nobody "corrects" them back to the visual lengths. Any other caller of Direction_ in this file needs the same check, since its last argument now means seconds of playback.

A test should pin down that, across the fever appearance, each part's sound plays once rather than repeatedly. It should also check that each part is inactive before its delay and still playing at the end of the sequence. Broader flows that play a chart through to the result screen should still reach "Result" with fever timing in place, because a change in playback speed must not stretch the stage past the wait they allow.